The reference-table list for tblLstVzPLPNm leaves out tblNormList, even though a foreign key in this definition points to it; tblNorm is listed instead. Anything that walks this list to find dependent tables misses tblNormList. The list should name every table the definition depends on.

Right now eeListReferenceTables in chk_tblLstVzPLPNm holds only "tblLstVzPLPos" and "tblNorm". The summary comment already says why that is incomplete: a foreign key here references tblNormList, but tblNormList is not in the list, while tblNorm is listed with no key of its own. The queries get to tblNorm through tblNormList, so both tables are real dependencies and should be listed. I'll add "tblNormList" and keep "tblNorm" rather than swapping one for the other, because dropping tblNorm could break whatever relies on it being present for the joins.

I'll also rewrite the comment so it describes the intended state, not the gap. Whether order in this list matters, for example for creation or copy sequencing, still needs a look at its consumers. Probably tblNormList should exist before tblNorm-dependent queries run. A test should assert that the list contains all three names and that every foreign-key target in this definition appears in the list.